In the WinRT device-update path that matches an incoming device to a cached entry by its Id, the locals are named as if the match were always a COM audio device (comAudioDevice, comAudioStatePresent, comAudioWasConnected). That is misleading. The branch handles any cached device found by Id, whatever it is. Readers can wrongly assume this code is audio-specific, or that it duplicates a separate audio path. The names should describe what the branch actually does, an Id-based match, so that the connect and disconnect logic is easy to follow. Behaviour must not change.

Right now, when a WinRT device has a non-blank Id and that Id is in cachedById, the code takes the cached entry and adds its DeviceId to foundDeviceIds. It then calls UpdateDeviceInfoFromDeviceInformationCore with null address arguments, which leaves the cached address fields alone, and records whether the device was connected before. If the connection state is present and true, it resets any pending disconnect, marks the device connected, updates _deviceCache, and raises DeviceConnected when the device wasn't connected before and _isInitializing is false. If the state is false and the device was connected, it goes through TryConfirmDisconnect. On confirmation it updates the state, logs "切断検出(WinRT:Id経由)", and raises DeviceDisconnected outside initialization.

The problem is only the naming. None of these steps depend on the device being a COM audio device. The lookup key is the Id, and the log message itself says "Id経由". Calling the variable comAudioDevice suggests a restriction the code doesn't have. It may also push someone to add audio-only checks here, or to skip this branch while debugging a non-audio device. The comments already describe this as the Id path, in contrast to the address path, so the names should agree with them.

I'll rename the three locals to idMatchedDevice, idMatchedStatePresent and idMatchedWasConnected. That keeps the shared prefix, which groups them together the way the old prefix did. I'm choosing a plain rename over extracting the branch into a helper method, because a helper would move code around and make the connect/disconnect logic harder to compare side by side with the address path. A neutral name like "cached" would be too vague, since the address path probably has its own cached lookup. "idMatched" says exactly why we landed here.

This is a local rename, so the edge cases stay as they are. A null entry in the dictionary still falls through via the null check. A null state result still changes nothing, and the disconnect debounce and _isInitializing guards are untouched. I'll check that no other local in the enclosing method already uses the idMatched prefix, and that any comments or log text outside this block that mention "comAudio" for this path are updated to match. The log string itself doesn't contain the variable name, so its output is unchanged.

Tests shouldn't need to change. Existing coverage, if there is any for the Id path, should still show the same results. A cached device matched by Id that reports connected raises DeviceConnected once, and only when it was previously disconnected and not initializing. A reported disconnect raises DeviceDisconnected only after TryConfirmDisconnect agrees. The cached address fields stay unchanged after the update.